If a player sets volume or sensitivity to 0 in the settings menu, that value is saved but not applied the next time the main menu loads. The sliders fall back to their scene defaults, so a muted game plays sound again. A saved zero should be restored like any other saved value.

Right now the main menu decides whether a setting was saved by checking whether `PlayerPrefs.GetFloat("Volume")` is not 0.0f, and does the same for "Senstivity". `GetFloat` returns 0 for a missing key, so "never saved" and "saved as 0" look the same. A deliberate mute is therefore skipped, and `SettingAudioSlider` keeps its scene value. The same happens to `SettingSensSlider`. I'll ask `PlayerPrefs.HasKey` whether each key exists instead. That check separates the two cases. Storing a sentinel value or keeping a separate "saved" flag would only add state that can drift out of sync.

Behaviour without a saved key stays the same: the slider keeps its scene value and the listener is not called. The key name "Senstivity" is misspelled, but I keep it, because renaming it would orphan values players have already saved. I'll rewrite the comments to describe the new rule. A test should save both values as 0, rebuild the menu, and check that both sliders and `AudioListener.volume` come back as 0.